In the budget adjustment search dialog, picking a different plan reloads the outlay list but throws away the outlay the user had already chosen, even when that outlay is still in the new list. The user then has to pick it again before searching. The chosen outlay should stay selected across the plan change whenever the reloaded list still offers it.

The test for ADJ-7 and SRCH-1 currently expects the loss. It sets DDLOul to "115:0401" and DDLPlan to "115:5102", then posts back on DDLPlan. After that it asserts that DDLOul is empty, while the 0401 option is still rendered in the dialog's HTML. The reload that clears the choice probably goes through the shared WebDDListFun.SetItems, which clears the items and refills them from the Code/Name table. Clearing loses the selection. I could restore the outlay in the dialog's own plan-change handler. Fixing it in SetItems is better, because every list filled that way gets the same behaviour, and the budget form's edit path relies on that too. SetItems will remember SelectedValue before clearing and then reselect it with FindIdx. When the value is no longer among the items, FindIdx simply finds nothing and gives -1, so that case needs no extra handling.

The test should now pin down that DDLOul still reads "115:0401" after the postback. The option check should no longer include the opening tag, because the option now carries a selected attribute. The rest stays as it is: the Find with the outlay 0401 fragment still lists only set 2.